The framework's change notifications can't tell callers whether an entity was freshly inserted or modified. They also can't mark internal list adds, deletes or replacements as distinct from user-driven ones. Initializers can only run on create or commit, not for auto-increment values. We need these cases expressible so listeners and initializers can react correctly.

Right now ChangeType only knows Set, Reset, Add, Remove and Initialize, and InitializerType only knows Create and Commit. Anything that raises or handles a change event is forced to squeeze an insert or a modification into one of those, and internal collection bookkeeping looks the same as a user's Add or Remove. Likewise there is no way to declare an initializer that supplies an auto-incremented value. I'm extending the existing enums rather than adding a separate flag or a parallel enum. The new members go at the end of each enum, so the existing members keep their implicit ordinal values. That matters if anything persists or compares the numbers.

The other files need updating where these enums are consumed. Switch statements over ChangeType or InitializerType probably need cases for Inserted, Modified, InternalAdd, InternalDelete, InternalReplace and AutoIncrement. The code paths that raise events must emit the new kinds. Tests should check that existing values keep their numbers, and that an insert, an edit and an internal list operation each report the intended ChangeType.